In formatText, the local holding the rich text box's contents is named rtf, but it holds plain text from m_rtb.Text, not RTF markup. That misleads anyone reading or maintaining the highlighting logic. Give the variable a name that matches what it holds. Highlighting behavior must not change.

formatText reads this.m_rtb.Text into a local called rtf. It then scans that string for '<' and '>' to find nodes, and uses the offsets with m_rtb.Select to color comment nodes, node contents and the inner text between nodes. Those offsets only line up with Select because the string is the control's plain Text. If it really were Rtf, the indices would be meaningless. So the name rtf hides exactly the fact the algorithm depends on, and someone could "fix" it into m_rtb.Rtf and break every selection.

I'll rename it to text, the plainest accurate name. Every use has to change with it: the loop bound, both IndexOf calls, the '!' check at nStart + 1 and the Substring that extracts node. Nothing else changes: no logic, bounds or colors. This is part of a broader pass renaming unclear identifiers, like valueFrom0To2 becoming pathFieldNo elsewhere. A test isn't really needed beyond confirming the method compiles and the colored ranges match before and after for a sample with a comment and attributes.